When processing is limited to a single thread (MaxParallelism set to 1) and the averaging pitch is anything other than 1, radial averaging misbehaves. The serial coordinate preparation fills only part of the coordinate table, so some radii are never averaged. The progress bar also stops short of 100 percent, and the sample does not appear among the processed results afterwards. Serial runs should give the same output as parallel ones: every radius averaged, a ring peaking at its expected q, progress reaching 100 percent, and the processed sample recorded like any other.

In the serial branch of the coordinate preparation, the loop count is iMaxRange divided by m_stAveragingInfo.dPixPitch, rounded away from zero. The parallel branches walk the full lMaxDist. With a pitch above 1 the serial loop therefore fills only the front of arrCoord and leaves the remaining slots null; the comment gives a pitch of 2 and a range of 500, which fills indices 0 to 249. ParallelCoordinate already takes the pitch as an argument, so dividing the count by it as well looks like a double application. The progress percentage is computed against iMaxRange, not iRange, so the same mismatch makes the bar end at 50 in that example. I will make the serial loop walk iMaxRange. That matches the parallel count and fixes the progress figure without touching that expression. I prefer this to rescaling the progress denominator, which would only hide the unfilled slots.

The catch around this preparation prints the exception and then falls through to the "End" log line and the rest of the method. A failure there, such as one caused by those null slots, should not look like a normal completion. I will return bRet straight from the catch. I still need to check that bRet has not already been set to success by that point.

In the per-unit averaging path, the boolean from parallelAverage is thrown away, so a successful sample is never added to _arrProcessedPlot. I will add arrProcess[i].sProcessName when the call succeeds, under _syncLock, since the list may be shared with threaded branches. The other branches probably record names the same way, but that still needs a look. This path pairs sample i with unit i and ignores iStartIndex, so the name I add is the name of that same unit.

The test should run with MaxParallelism 1, all individual units selected and the "1 / 2" multiplier. It should check that the only message shown is "Are you ready?". It should also check that the intensity maximum in the output sits at the q of the known ring, which proves every half-pixel radius was averaged.